The noise generator's amplitude limits are derived from a default called `ZoomStep`, a name suggesting display zoom. This misleads anyone reading the noise-generator code. The value that keeps noise-generator output below the top gain step should have a name that says what it is. Behaviour stays the same.

In `SetNoiseGenAmplitude`, the HTTP handler computes `max` as `AppState.Engine.GainSteps.Max() - AppDefaults.ZoomStep`. The coarse-adjust handler in `ControlPanelBuilder` uses the same expression as one bound when it clamps `SigGenWhiteNoiseAmpDbv`. `AppDefaults` initialises `ZoomStep` to 20. Nothing in these uses has to do with zooming. The 20 dB is headroom kept below the largest gain step. The name hides that and invites someone to "tune" zoom and break the noise generator.

I'll rename the field in `AppDefaults` to `NoiseGenHeadroomDb` and keep its value at 20, then update both call sites. I rename rather than add a second constant because it's the same number with one meaning, and two fields would drift apart. I still need to search the project for any other `ZoomStep` reference, in case some caller really is about zoom and would need its own constant. There is no behaviour change to pin down. A test could assert that the noise-gen upper bound is still `GainSteps.Max() - 20`, and that the HTTP range check of -120 to 0 dBV is unchanged.